The JavaScript-facing LINQ helpers (ExceptBy and GroupBy with a dynamic key or element selector plus either a strictness flag or a caller-supplied comparer) rely on the compiler to infer which standard LINQ overload to call and with which key type. That inference is fragile. As the set of extension overloads in scope grows, these calls are at risk of becoming ambiguous, or of binding to something other than the framework method. Each helper should reliably forward to the standard LINQ operator with the intended key and element types, so script behaviour and the returned types stay predictable.

Each helper wraps a dynamic selector in a lambda, item => keySelector(item), and passes it with a comparer to the same-named System.Linq method, leaving type arguments to inference. The lambda's return type is dynamic. The comparer is either JsEqualityComparer<TKey> or JsEqualityComparer<object>, or whatever MultiEqualityComparer.Wrap produces. So the compiler has to reconcile dynamic with the comparer's type. It also has to choose among every ExceptBy and GroupBy overload in scope, including this partial class's own overloads, whose parameters are dynamic and generic comparers. Related work in the same effort turns MultiComparer.Wrap into an extension method and qualifies IsTruthy as TruthyExtensions.IsTruthy. That suggests name resolution around these helpers is getting more crowded, so I would rather not depend on inference here.

The fix is to state the type arguments at each forwarding call. For ExceptBy, both overloads call ExceptBy<TSource, TKey>. The second sequence is IEnumerable<TKey> and the comparer is built over TKey, so the dynamic key result is converted to TKey. For GroupBy, the key type is given as dynamic, and in the element-selector overload the key and element types are both dynamic. That matches the declared IGrouping<object, TSource> and IGrouping<object, object> return types, because dynamic and object are the same at runtime, and it fits the IEqualityComparer<object> from JsEqualityComparer<object>. I considered casting the lambda result or typing the lambda parameters instead. Explicit type arguments say exactly which overload is meant, in one place, without changing the lambda bodies.

One edge case stays as it is: in ExceptBy, a selector result that cannot convert to TKey still fails at runtime. This change fixes only which overload is called and with which types, not how conversions behave. The plain GroupBy without a comparer and Except, which takes no key selector, do not need the same treatment in this file. The matching forwards elsewhere (IntersectBy, GroupJoin, DistinctBy, OrderBy, ThenBy, MinBy) get the same explicit arguments so the pattern is consistent.

Tests should call every touched overload from a script-like context, with both a strictness flag and a wrapped comparer of a different TCompare. They should check that ExceptBy removes the expected items, that GroupBy groups equal keys together under the comparer, and that the element-selector variant returns the selected elements. A call that accidentally recursed into this class would show up as a stack overflow, so a basic call through each overload also guards against that.